After a failed catalog request, the import screen sets its product list to null, so every loop that reads it needs its own null guard. The list should never be null. A failed load should leave no known products, and the check should flag every pasted code as missing from the catalog.

When the request for the product catalog returns a non-success status, the import form sets _list_mathang to null and shows the server message. Each loop over the list, such as the one that writes "OK" into ThongBaoLoi and the later validation loop with the kt flag, guards itself with ?? new List<DmMatHang>(). A null list and an empty list already behave the same way here: nothing matches. The null only adds a trap for any new loop that forgets the guard. So I assign an empty list in the failure branch and drop the guards. I prefer this to keeping the guards, because it fixes the invariant at its source rather than at every reader.

I still need to check the field declaration in this form. If the check can run before any load, the field should start as an empty list. The DanhMuc form uses the same null-on-failure pattern with the same guards in LoadData, FillDataToColumns and CheckDataOnGrid. I am fixing it there too, including its field initializer and the comment that says the list becomes null. A test should force a failed catalog response and then run the check. Every row should be marked as not in the catalog, and no NullReferenceException should occur. Matching on a successful load should not change.